Faction reputation values are hard-coded as bare numbers: 7 at creation, 5 when a war starts or the faction is jailed, and a cap of 10 during war. These should sit alongside the other tuning values in GameConst, so balancing happens in one place and nobody hunts through classes for magic numbers.

Right now the Faction constructor sets Reputation to 7. Starting a war and SetJailed each set it to 5. The Reputation setter clamps to 10 when the active trouble is a war, and otherwise to GameConst.REPUTATION_MAX_TWICE. So one bound already lives in GameConst and the rest are literals, which is inconsistent. It also invites drift if someone changes the war cap but not a related value. I'm replacing each literal with a named GameConst entry in the same pass as the Region safe-zone numbers.

War and jail both use 5 today, but they are separate game rules. I'm giving them separate constants rather than one shared name, so each can be tuned on its own. The new constants must keep the current values so behaviour doesn't change. The war cap probably matches an existing maximum-level concept, so I'm naming it REPUTATION_MAX_LEVEL. A test should check that a new faction starts at 7, that war and jail reset reputation to 5, and that reputation is clamped to 10 during war.